When a multi-segment radio reply stalls after its first segment, WaitForMultiSegmentResponse keeps waiting forever instead of failing. It should give up with the usual no-response error once no further segment arrives within a wait round, so callers are not stuck indefinitely.

The method first waits for a segment and throws a fatal RadioException with the no-response message if none comes. It then waits on responseEvent for ResponseTimeout, and on timeout it logs and calls itself recursively. The existing comment says this happens in 10-second rounds with no overall limit. Nothing clears segmentEvent once the first segment has set it, so the recursive call probably finds it still signalled and passes straight through. A reply that stops partway then loops without end.

I will call segmentEvent.Reset() right after the first-segment check and before the responseEvent wait. Each recursive round then needs a fresh segment, or it takes the existing throw path. I prefer this to adding an overall deadline, because a long but active reply can still finish. One edge case: a segment that arrives between the wait returning and the reset loses its signal, which could cost one extra round and probably cause a false failure. I will update the comment as well. A test should stop the segments midway and expect the fatal exception, and should check that a reply whose segments keep arriving still completes.